When the find or replace text in the rename/replace view is typed quickly, the preview names can end up wrong or mixed. Some files show results from older text and some from newer. Previews should always match the text currently in the boxes.

SetReplace is an async void method that runs a Task.Run loop over every FileItem and sets ReplaceName. Inside the background loop it reads the ReplaceViewFindText and ReplaceText properties again on each iteration. Each keystroke probably triggers another SetReplace, so several loops can run at once. A loop can also see the find text change partway through. That gives two problems. One item's Contains check and Replace call can use different values. An older loop can also finish after a newer one and overwrite its previews with stale names.

I'll capture find and replace into locals before starting the task and use only those inside the loop. That keeps each pass consistent. I'll also compare the locals with the live properties on every iteration and return early if either has changed, so a stale pass stops and the newest pass wins. This is lighter than adding CancellationTokenSource plumbing. It doesn't fully close the race, because a pass can still write one item after the check. A test should change the find text during a run and confirm the final ReplaceName values match the latest text.